Face matching fails or mismatches when the tracked face comes from SphereFace detection. Its position is still read as the top-left corner while the candidate's is taken as its centre, so the distance check compares unlike points. Both should be compared by centre.

In the matching loop, the candidate's point is normalised: for `FaceOrigin.SphereFace` I add half of `W` and `H` to get the centre, otherwise `X` and `Y` are already a centre. The existing `face`, though, is used raw via `face.X` and `face.Y`. When `face` is a SphereFace result, I am measuring from its corner to the candidate's centre, which is off by half the box. With the threshold at `candidate.W / 3f`, that offset alone can exceed the limit and a real match gets rejected. It can also pull a neighbouring face into range.

I'll apply the same origin check to `face` inline, mirroring the candidate expression, so both sides are centres before `dx` and `dy` are taken. A shared helper for "centre of this face" would be tidier. For a one-line symmetry fix, matching the existing expression keeps it obvious. A test should pair a SphereFace `face` with a candidate from each origin, including a non-SphereFace candidate, and check that boxes with the same centre match. It should also check that boxes whose centres are at least a third of the candidate width apart do not match.